In the invoice entry window, a new document shows its totals as a bare "0" instead of in the amount format. After Ripristina empties the header, moving focus off the emptied date field still runs its validation and raises an error. Totals should display formatted, and leaving an emptied field should check nothing.

Today SetUnboundFiled writes nValore.ToString into each NTSTextBoxNum total (edTotale, edTotIva and the rest). That bypasses the control's numeric formatting, so a new document shows "0" rather than the value in App.FormatImporti. Setting TextDec with the number instead probably lets the control apply its own format, and the test should check that edTotale.Text equals Format(0D, FormatImporti) after tlbNuovo.

On Ripristina, the loop over pnTestataClforn.Controls clears Text but leaves each NTSTextBox's NTSOldValue holding the previous value. The field then looks modified, so leaving edTm_datdoc validates an empty date and reports an error. I reset NTSOldValue to "" for each NTSTextBox in the same loop, rather than suppressing validation in general. The lbXx_ labels only have their text cleared. FRMVEFDIN_F has the same code and needs the same two fixes. In both tests, after Ripristina, moving focus to edNumDoc should leave APPTEST.Errori empty.